The scene wiring in the host leaves gaps compared with what a real Unity scene holds. Fields of [Serializable] classes or structs are not filled in. A reference to one of the game's own classes does not reliably reach the object of that type placed in the scene, whatever order objects were added in. Manager singletons can get created just to fill a field. Awake should see fields wired the way the editor would leave them, so scripts behave as they do in Unity.

Today SceneWiring fills a component's serialized fields like this. Strings become empty, arrays and lists become empty, and every reference to a component or object gets a fresh child object of its own. Load wires all objects before taking them out as scene roots, so Awake sees its fields set. Its summary says a field finds the scene's object of its type "whichever was added first", which reads as order-dependent. That treatment is too flat. Nested [Serializable] classes and structs stay unfilled. A field pointing at one of the game's classes gets its own child instead of the object in the scene. And if a field's type is a manager that keeps its single instance in a static, building one for the field would create a second instance alongside the real one.

I'll let the wiring recurse into [Serializable] types, send a reference to a game class to the scene's object of that type, and give other references a child only within a depth limit, so self-referencing types can't recurse forever. A type detected as a manager is never built for a field. Both summaries need rewording to match. Tests should cover a nested serializable struct being filled, a game-class field resolving to the same scene object whatever the add order, the depth limit stopping recursion, and a manager-typed field left without a new instance.